The catalog services view still checks the old delete permission name for both its remove button and its context-menu Remove item. The permission names have been standardized across the project, and this view has to use the new name so it keeps compiling. It also has to keep gating removal exactly as before.

The services catalog view decides whether to build the minus "удалить" button by calling _permissionService.Validate(PermissionTypes.Delete). It uses the same check to set tsmiRemove.Enabled in the context menu. The permission enum is being renamed across the project, probably so that member names line up with the remove actions, much as ReadTills becomes TillsRead in the tills journal and GreaterThan becomes MoreThan in ConditionTypes. After that rename, Delete no longer names the right member, so this view has to refer to PermissionTypes.Remove instead.

I only swap the member name in both places. The button and the menu item keep sharing one permission, so they cannot drift apart. The Add and Edit checks stay as they are. I still need to confirm that every other reference to the delete permission in the project is updated. I also need to check that wherever permissions get stored or mapped to their source still resolves to Remove, since a mismatch would quietly disable removal for everyone. A test should check that a user who holds the remove permission sees the button and an enabled tsmiRemove, and that a user without it sees neither.